The Masters ranking popup crashes with a null reference when a ranked entry arrives from the server without a country code. The popup should list that player anyway, with no country, and should not fail while the whole ranking list is being built.

In the loop over _list_Rank_list, each row calls U_country.ToUpper() and passes the result to TsUtil.StringToEnum<eCountry> before cCountryTable.GetCountryData runs. A null U_country throws before any lookup happens, so one entry with no country breaks the whole popup. The loop already skips rows whose dataCountry comes back null, so the only thing missing is a guard on the string itself. I'll check for null inline and fall back to eCountry.NONE, the same way I'm handling the individual ranking popup and MusicRankTable.

I'm not sure whether GetCountryData returns data or null for NONE. It needs a look, because a null return means the existing skip drops the row. The code's own comment already warns that skipped rows make the row index and the rank shown differ from the number of rows in the list. An empty string would still go to StringToEnum, and it's probably worth checking how that behaves. A test should feed a list with a null U_country and confirm that no exception is thrown and that the other rows still render with the right ranks.